After a ledge climb finishes and the player is back on the ground, the next action the player starts (for example flying up) gets thrown back to the ground state for a while. The climb's end should switch to ground once and then leave later states alone.

In ClimbFinalState the state switch sets gravity to 0 and ForwardSpeed to 2, then calls ClimbingEdgeFun every frame. That function nudges the player up 0.005 and schedules ChangeState with a 2-second delay each time it runs. So every frame spent in the final climb state queues another ChangeState. The first one moves the player to ground. The rest keep firing one after another for roughly the next two seconds, and each probably resets the state to ground. Whatever the player started in that window, such as FlyingUpState, gets overwritten.

The fix is to schedule ChangeState only when none is already pending, using IsInvoking as the guard. I prefer this to keeping a separate bool, which would need resetting, or to cancelling inside ChangeState, which would touch every caller. The per-frame position nudge stays as it is. The comment above the ClimbingEdgeFun call needs rewording to match. A test should finish a climb, confirm GroundState, then trigger FlyingUpStateFun, wait half a second, and check that the state is still FlyingUpState.